When a subscription descriptor is serialised, its publication application identity data is always encoded in UTF-8, even when the connection uses a different codepage. Other fields use the connection codepage. The buffer-size estimate also appears too small. The field should use the connection codepage, and the estimate should cover the whole structure.

In MQSD's write path, most fixed-length character fields go through dc.writeField with the caller's codepage cp. For pubApplIdentityData, though, the code looks up a 1208 JmqiCodepage into a local utf8 and writes the 32-byte field with that. When the connection codepage is not 1208, the queue manager decodes those bytes in the wrong codepage and gets the wrong value, unlike the neighbouring fields. The fix is to pass cp, as the other fields do. I still need to check whether readFromBuffer decodes this field with cp or with utf8, so both directions agree. Once nothing uses utf8, I can probably drop the lookup.

Separately, getMaximumRequiredBufferSize builds its total from repeated 10240 allowances. It probably lacks one for a variable-length part of the structure, so I'm adding one more to avoid undersizing.

Tests should round-trip pubApplIdentityData under a non-1208 codepage and confirm the written bytes match that codepage's encoding. They should also check that a descriptor with large variable strings fits the computed buffer.